The Devices namespace declares the device-factory contract, but nothing implements it. Callers that want to turn a connected USB device into a firmware-update device, an OTA headset device or a recoverable device, or that need to check whether a device is known, have nothing concrete to resolve. We want a working implementation that hands every request to the firmware-update library with the default firmware-update info. The contract, the firmware-update-mode product id constants and the PanaCast device type should each live in their own file, so the namespace is easier to navigate.

Right now this file holds only the IDeviceFactory interface and the DfuProductId constants (Link950 at 0x4041, CphAdvanceBaseBc at 0x1060). The interface has five members: CreateOtaDevice, which takes the headset's firmware-update-mode PID; CreateRecoverableDevice; CreateFenlarioMotionOffice; IsKnownDevice, with two out flags for normal-mode and update-mode VID/PID matches; and CreateFwuDevice. There is no class behind it here. Any consumer of the contract therefore has nothing concrete to receive.

The implementation should stay thin. The firmware-update library already exposes IFwuDeviceFactory, and IDeviceFwuInfoLoader supplies the default device firmware-update info. Both go in through the constructor. Each method forwards to the library factory and passes LoadDefaultDeviceFwuInfo() as the info argument:
- CreateRecoverableDevice and IsKnownDevice take VendorId and ProductId from the IUsbDevice. IsKnownDevice passes the two out flags straight through.
- CreateFwuDevice hands over the UsbHidDeviceInfo unchanged.
- CreateOtaDevice always targets the Fenlario vendor id, wraps the int PID in a ProductId, and addresses HS1.
- CreateFenlarioMotionOffice is the exception. It returns the fixed RecoverableDevice.MotionOffice and never touches the loader.

I considered loading the default info once in the constructor and caching it. I am leaving it as a call per request and documenting that choice in a comment. That keeps construction cheap and probably picks up any change in what the loader returns, at the cost of repeated loads. If load cost matters, that can be revisited.

Because the concrete class is taking this file, the interface and DfuProductId each move to their own file. The interface file keeps the full set of usings it needs for FwuOtaDevice, RecoverableDevice, IUsbDevice and UsbHidDeviceInfo. PanaCastDevice, which currently sits at the bottom of another file in this namespace, also gets its own file with the same shape: a single SerialNumber property set in the constructor.

This file can then drop most of its usings, leaving DeviceAdapter and UsbDeviceInformation. I still need to check that VendorId, ProductId, IDeviceFwuInfoLoader and IFwuDeviceFactory all resolve with that reduced set. I refer to Address.HS1 by its fully qualified name, so GnProtocol needs no using. The dependency-injection registration for the interface probably needs to map it to the new class, and that still needs a look.

A test should use fakes for the loader and the library factory and pin down the following:
- CreateRecoverableDevice and IsKnownDevice forward the device's VendorId and ProductId.
- CreateFwuDevice passes the device info through untouched.
- CreateOtaDevice uses the Fenlario vendor, the given PID and HS1.
- IsKnownDevice's return value and both out flags come back exactly as the library reports them.
- Every method except CreateFenlarioMotionOffice asks the loader for info on each call, and CreateFenlarioMotionOffice returns MotionOffice without calling either dependency.